The program misbehaves on machines whose culture writes dates day first or uses a non-Gregorian calendar, such as Thai. Date literals sent to Jet, formula results and history filtering come out wrong or fail there. The test harness always runs in the build machine's culture, so none of this is caught. Tests need a way to open the app under a given user culture, leaving the suite's own culture as it was afterwards.

Right now the test fixture AppDir saves and restores the current directory, but it always opens frmMain in whatever culture the test thread already has. Every test therefore sees the developer's culture, and culture-dependent bugs stay hidden. Those bugs include date literals built from DateTime.ToString in the current culture and handed to Jet, the history filter built from the combo text, and formula dates wrapped in #. I want AppDir to accept an optional culture name. When one is given, it sets Thread.CurrentThread.CurrentCulture before the folder is built and the main window is created, so the form and the data loading both see it. Null keeps the current culture, so existing callers don't change. Setting the culture per test is better than a global switch because the harness stays deterministic and only the tests that need another culture pay for it.

The old culture must be captured when the fixture is constructed and restored in Dispose, next to the working directory. Otherwise later xunit tests on the same thread inherit the Thai culture. A test opened in th-TH should pin down that the formula's date column yields yyyy-MM-dd in the Gregorian calendar. The expected value must itself be formatted with the invariant culture, or the assertion will use the Buddhist year.